Hiding a device on the bus crashes with a null reference when the Utility slot is involved. It happens when the Utility index is passed directly, or when the clearing loop reaches slot 0 past the end of the device list. Hiding any slot, including Utility, should just work without throwing.

Today the single-device hide method sets the button hidden, clears enable, and then sets the connection rectangle hidden. Nothing wraps this in a try/catch. The Utility slot, index 0, has no connection rectangle, so its connection is null and passing that index throws. The loop that hides slots beyond the end of DevList has the same unguarded sequence. It throws whenever slot 0 falls into that range. The button and enable writes already work for slot 0. Only the connection write is the problem.

I could skip index 0 by position, but checking connection for null directly is more robust. It describes the real condition, and it covers any other slot that ends up without a rectangle. Both places need the same guard. The button and enable handling stays as it is. The converters elsewhere get the same kind of null tolerance on value. A test should hide the Utility index, and run the loop with an empty device list. It should check that nothing throws, that the button is hidden, and that enable is false.